In the standards-check results, the "Eccesso sopraeleveazione massimo" and "Contraccolpo" checks store their limit value at a different position than the other limit checks. As a result, the results palette and anything reading the verifiche entries show the limit in the wrong column for these two checks. These entries should use the same layout as the other limit checks, with the limit in the same place, so results display consistently.

Right now the excess-cant check in this file adds a three-item list to nuovaCurva.verifiche: the OK/KO status, the rounded excess in mm, and the rounded limit (excessoDiSopraelevazioneMAX, 110) in mm. A comment here says plainly that the limit sits at index 2 instead of 3 because there is no empty slot. Anything that reads index 3 as the limit for every entry will probably miss it, or see the wrong value, for these rows. I could teach readers of verifiche to special-case these two keys. But that leaves the odd shape in place and spreads the exception into display code. The cleaner fix is to insert an empty string as the third item in both the OK and KO branches, which puts the limit at index 3, and to drop the comment that excuses the mismatch.

The same layout exists in several sibling copies of the excess-cant and Contraccolpo checks. Each of them needs the identical four-item shape, so I'll fix all of them together. Nothing else changes: the writer.WriteLine messages, the comparison with <=, and the IconaNodoErrore call on KO stay as they are. A test should run the road check and confirm that these rows show the limit in the same grid column as the other limit checks, with an empty cell before it.